A copy-branch request at the end of a transaction is not handled the way folder branches, snapshots and add-by-reference requests are. Copy-branching a folder should produce new branched objects and report its result just as those sibling branch-type requests already do.

In the end-of-transaction code, two places single out the branch-type request types: BranchFolder, Snapshot and AddFileByReference. In the first place, one of them sets needsObliteration. In the second, a switch case builds a VaultResponseItem for the branch or snapshot. CopyBranch is missing from both. It now derives from VaultRequestBranch, as Snapshot and AddFileByReference do, so it is the same kind of operation: a folder branched into new objects. Today it falls through to whatever the other paths do, and its response and obliteration handling differ from its siblings.

The simplest fix is to add CopyBranch to the same condition and to stack it onto the shared case label. I would not write a separate branch of code for it. The rest of the file handles these types identically, so the new type should take the same path. I still need to check that the shared case reads only members that CopyBranch has, such as DestBranchPath, and does not read SnapshotPath. A test should copy-branch a folder and check two things: the new paths hold new object IDs, and the response comes back like a snapshot's.